Preferences can't be copied or switched between server dictionaries. Writing an unchanged dictionary under a new name does nothing, and reading a different name right after a clean read just reports local preferences. Both should reach the server whenever the name changes.

The coroutine host is created with AddComponent(typeof(MonoBehaviour)). The engine adds no bare MonoBehaviour, so I give it a small sealed SBPreferencesConnection subclass. ReadPreferences only starts a load when the data is dirty or the time sanity check has expired. WritePreferences likewise starts only when dirty and not busy loading, or when that check has expired. Within that window, a clean read or write under a new name is skipped. I add key != keyName to both conditions, since keyName already records the last dictionary. I keep the dirty check and the busy-loading guard unchanged. Comparing against the last name is simpler than forcing a dirty flag, which would also trigger the "writing over local values" warning. On both timeout paths I dispose dataSite before breaking out, so the request isn't left open.

The tests should pin down two things. A clean dictionary written at once as "Copy", then locals cleared, reads back 42. After a clean read, ReadPreferences("Never") returns BUSY_LOADING, and after frames the message is "NO DATA".